Going live to Twitch with Enhanced Broadcasting sometimes fails with a bare index-out-of-range error. This happens when Twitch's configuration reply comes back without any video tracks. The user cannot tell why the stream did not start. Starting should instead stop with a readable message. It should pass on Twitch's own status text when there is one, and otherwise say that Twitch offered no tracks. While here, the names around the stream start should say what they mean: the Twitch preparation flag that skips updating title and category on a bandwidth test, and the destinations for the site and Talkie.

Today the Twitch path asks for the Enhanced Broadcasting configuration, takes its publish URL, and then reads config.Video[0] to shape the encoder after the top rung. If Twitch answers with an empty video list, that index throws an ArgumentOutOfRangeException. The user sees a raw runtime error instead of the reason. The config already carries Status and StatusText, and a warning's text is already logged. So the useful fix is to take FirstOrDefault and, when nothing comes back, throw an InvalidOperationException with the same "Twitch Enhanced Broadcasting: " prefix as the missing-URL case. Its message should be StatusText when that is non-empty, and a plain fallback saying Twitch offers no tracks otherwise. I prefer this over wrapping the whole block in a catch, because the caller already treats InvalidOperationException as a message to show, and the URL check right above follows the same pattern.

The parameter on Twitch.PrepareAsync is called betweenStreams. What it actually controls is whether the channel's title and category get set, and a bandwidth test passes false so they stay as they are. I am renaming it to setChannel and rewriting the nearby comment to match. The parameter is declared in the Twitch client code, so that declaration and any other named-argument callers probably need updating too. I'll search for them. The Destination enum members VelleTor and VelleTorTalkie become Site and Talkie. That touches the enum itself and every switch or comparison on LiveOn elsewhere, which still need a look, the view model in particular.

A test should feed a client configuration with an empty video list and a status text, and check that starting fails with an InvalidOperationException carrying that text. A second case with empty status text should get the fallback message. A bandwidth test should still append the "?bandwidthtest=true" query to the key and leave the channel unchanged.